When a device's product form is open, its current-preset line (and the same line on the preset manager it opens) does not reliably show the node's current preset. After the user stores to or recalls a different preset in the manager, those lines should update to show "number: name" of the new current preset, the way a master's line does for its devices. Otherwise the user has to close and reopen the form to see which preset is active, which is misleading.

The form's constructor attaches controls and calls InitializeChangeHandlers, and OnClosed undoes those handlers and detaches the TeltaNexSVControl children. Nothing in that path watches the node's last-preset state variable or the preset name variables. So a control named lblPresetSelect keeps whatever text it was given, and it does not change after a store or recall. The master view already fills this kind of line through AlberoUtilsPresets.UpdateCurrentPresetName. I want the same formatting here, so I'll reuse that call rather than build the text myself.

The plan is to subscribe to SvChanged on the node's preset object. I'll watch the SV from GetLastPresetSVID plus each ID from GetPresetNameIDs, so renaming the current preset also refreshes the line. On a ValueMask change I call UpdateCurrentPresetName with CurrentPresetNumber, and I call it once at construction to fill the initial text. There are edge cases. The node might not be a MibeDor. The form might have no lblPresetSelect. GetPresetObject might return null, GetPresetNameIDs might return null, or an ID might be missing from StateVariables. If the node is not a MibeDor, the form has no lblPresetSelect, or GetPresetObject returns null, the list should simply be empty; a null GetPresetNameIDs or a missing ID should only leave those IDs out. OnClosed must unsubscribe from that same set, or closed forms leak and keep handling events.

The test opens the product form and clicks btnPresetManager. It checks that the new form is a PresetManager, then reads both lblPresetSelect lines, expecting "1: Preset 1" on each. Next it right-clicks lblPreset3 and clicks btnPresetStore, and both lines should read "3: Preset 3". Then it right-clicks lblPreset2 and clicks btnPresetRecall, and both should read "2: Preset 2".